The Android test suite for printing only checks that print jobs reach the print service and that a restricted document is refused. It does not cover the rest of the print flow an app relies on. That includes whether printing counts as available or enabled for a given activity configuration and document, and whether the print activity's start intent carries the document and the chosen options. It also leaves out the print dialog: showing it, restoring its listener after recreation, delivering the user's accept to that restored listener, and hiding it. These paths need test coverage so regressions in the binding surface are caught.

Today the print tests build a document, call the manager's Print, and read the recorded "print" jobs from the test Context to check page arrays. The restricted-document test checks HasPrintPermission and that Print is refused when an ApplicationPolicy forbids it. Nothing exercises IsPrintingAvailable or IsPrintingEnabled, the PrintActivity start intent, or DocumentPrintDialog. I want to extend the two existing facts instead of adding separate ones, because they already have the document, manager and context set up.

The awkward part is the configuration. The binding's PdfActivityConfiguration.Builder offers no printing switch, so a default Build() gives a configuration with printing off. I plan a small helper that builds the configuration and then calls setPrintingEnabled(true) on the underlying Java object through Jvm.Call on Jvm.Get(configuration.Handle). That mirrors how the restricted test already sets the application policy on the Java side. This lets me compare the two cases directly. A default configuration is not available. The enabled configuration is enabled for an ordinary document, but it is only available, not enabled, for the no-print document. That pins down that IsPrintingEnabled also takes document permission into account and does not just echo the configuration.

For the intent, I build PrintOptions with a name and a single Range(1, 2) and call PrintActivity.GetStartIntent. I then check that the component is "com.evvira.document.printing.PrintActivity" and that the extras under "EvviRa.Document" and "EvviRa.PrintOptions" are the same instances I passed in. Checking identity with Assert.Same rather than equality shows the intent carries the objects through without copying them.

The dialog needs a listener. I add a nested PrintListener that derives from Java.Lang.Object and implements DocumentPrintDialog.IPrintDialogListener. It writes to a shared list a tagged line built from the document name and the ranges formatted as start plus length, or a "dismissed" line. I show the dialog with one listener named "first" and then Restore it with a second named "restored". This is the recreation case, where the original listener is stale. InvokeIsVisible should be true at that point. The accept comes from the Java side, so I fire onAccept on the single fragment in the test FragmentManager's Fragments through Jvm.Call. Then I hide the dialog and expect InvokeIsVisible to be false.

The key assertion is that the heard list contains exactly "restored Lease 1+2". That rules out the first listener receiving the accept, rules out both receiving it, and rules out a dismiss being reported on Hide. Whether Hide should report a dismiss is debatable. I am asserting that it does not, so if the implementation does call OnDismiss on hide, I will need to revisit that expectation.

New usings are needed for AndroidX.Fragment.App, EvviRa.Configuration.Activity and EvviRa.UI.Dialog. The test doubles behind Context, FragmentManager, Jvm and the Java-side dialog and activity probably need to support these calls. That includes setPrintingEnabled, fragment registration, intent extras and an onAccept that is routed to the current listener. I still need to check those support files.